Several methods in the geo services code assign a value to a local variable and then return that variable on the very next line. The temporary adds nothing and makes the code noisier. Clean up these spots so that each method returns the expression directly. Behaviour must stay exactly the same: same objects, same values, same return types.

In this file, GetView stores the result of FindGeoView(ViewName) in a local and returns it. The style extraction methods do the same with a newly built GeoItemStyle_State and GeoItemStyle_StateElement, and SerializeGoogleEarthLayer does it with the element from xmlDoc.CreateElement("GoogleEarthLayer"). Each local is used once, right before the return. This is the common "assign then return" smell. I will return the expression directly and change nothing else, including the validation and parsing logic above each return.

The same pattern shows up in the GeoView, IsdGeoItem and GeoItem classes, in their Clone, build and style-creation methods, and in a debug-string method. I will clean those too, for consistency. In the Clone methods the local is typed as an interface or as the class itself while the method returns object, so dropping it changes no signature or cast a caller sees. No edge cases are involved, because each expression is still evaluated once, in the same order. Existing tests should keep passing unchanged. If I add anything, it is a check that GetView returns the same instance as the lookup, and that SerializeGoogleEarthLayer yields an element named GoogleEarthLayer.